When the self-hosted service host runs under Mono, clients see generic faults instead of the services' own error messages, which they are meant to show to users. The first calls after startup also stall noticeably, and the scheduled agenda work never starts in this host. The host should behave like the web-hosted deployment: readable faults, prompt first responses, and a running agenda.

Start(port) creates one ServiceHost per service class, adds a WebHttpBinding or BasicHttpBinding endpoint, and opens it. Nothing turns on exception detail in faults, so clients get only the generic fault text. In a web.config that would be serviceDebug includeExceptionDetailInFaults. Here I set IncludeExceptionDetailInFaults on the host's ServiceDebugBehavior before Open. A ServiceHost probably carries a ServiceDebugBehavior by default, but I need to confirm that under Mono, because otherwise Find returns null. I also set the flag a second time on each host, after its endpoint is added. Under Mono each open host seems to keep thread-pool threads waiting for requests. With many services the pool starts too small, and the first calls wait for it to grow. So I call ThreadPool.SetMinThreads(200, 200) once at the start of Start, before any host opens, rather than tuning each host.

In Main, the host prints the service count and then sleeps forever, so nothing starts the agenda. I call BusinessObjects.service.AgendaManager.Inicializa() after the hosts are open, because its work probably relies on them. Other parts of this Mono effort, such as the LINQ to SQL Id mapping, live elsewhere. A test should check three things: a service exception reaches a client with its own message, the hosts open, and the agenda initialises once.